The IL2CPP wrapper classes wrap every object they hand to `IL2CPP.Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` in an explicit cast to `Il2CppObjectBase`. Sometimes the cast is written with the short name, sometimes fully qualified, and sometimes through `object` first. The arguments already are wrapper objects, so the casts add nothing but noise. The inconsistent spellings make these files harder to read and compare. I want the casts gone across the wrappers, including the nested closure class of `AttributeBuilder<T>`. Behaviour must stay exactly the same: the same native calls, the same null handling, the same exception checks.

In the nested `__c__DisplayClass0_0` of `AttributeBuilder<T>`, every call that converts a managed wrapper to a native pointer casts the argument to `Il2CppObjectBase` first. That covers the constructor, `__ctor_b__0`, and the `attribute` and `value` field accessors. The argument is either `this`, the `ScriptContext` context, or the `AttributeDefinition<T>` value being stored. The constructor passes `this` to `il2cpp_runtime_invoke` with a null argument array. `__ctor_b__0` checks `this` for null, puts the context pointer into a one-slot stack array, and invokes the native lambda. The field accessors compute the object pointer plus `il2cpp_field_get_offset`, and the setter stores through `il2cpp_gc_wbarrier_set_field`.

These casts are upcasts. The closure class, `ScriptContext` and `AttributeDefinition<T>` are all wrapper types, so the compiler would do the conversion implicitly. The casts change nothing at runtime. They do make long lines longer, and they are written three different ways across the wrappers: bare `(Il2CppObjectBase)`, the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, and `(Il2CppObjectBase)(object)this` in `UndoableEffect`. That inconsistency is the real annoyance. A reader has to stop and wonder whether the detour through `object` means something.

I could standardise on one spelling of the cast instead of removing it. That still keeps noise that carries no information. Dropping the casts gives the shortest and most uniform form. It also matches how these helpers would be called by hand. I am leaving the rest alone: the `(IntPtr)`/`(byte*)` pointer arithmetic, the `(void**)` argument casts, and the `RaiseExceptionIfNecessary` calls all stay as they are. Those casts actually change types and are needed.

The main risk is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads, removing the cast could make the compiler pick a different one. I still need to check the helper signatures in the interop runtime before assuming they take only `Il2CppObjectBase`. I also need to confirm that each argument's static type really derives from `Il2CppObjectBase` and is not an interface or `object`. If it were, removing the cast would either fail to compile or change the meaning. For `context`, `value`, `func` and `this`, the declared types appear to be wrapper classes, but I will confirm each one. Null handling does not change: a null argument to `Il2CppObjectBaseToPtr` yields the same result with or without an upcast. The `NotNull` variant still throws on a missing native object before any arguments are marshalled.

The same cleanup applies to the non-generic `AttributeBuilder`, to the static `PropertiesPhraseGrammar` methods and the `HasChild` setter, to `UndoableEffect`, and probably to other wrappers that use the same pattern. Doing them all together keeps the style consistent, instead of leaving a mix that invites the same question later. I will search the project for any remaining `(Il2CppObjectBase)` casts on these helper calls.

The compiler is the main check: everything must still build, with no new ambiguity errors. Beyond that, a test should exercise one path per kind of call. It should construct an `AttributeBuilder<T>` and confirm the native constructor ran. It should set the `attribute` field and read it back as the same wrapper. It should set the field to null and confirm the getter returns null. It should invoke `Build` or `__ctor_b__0` with a context and check that the returned `IAttribute` matches. Those checks pin down that the pointers passed to native code are identical to before.